When a client asks for an event's past messages (for example `GetEventMessages(101, 1, 5)`), each returned odds change should carry the message number it had when it was first pushed. Today this is not reliably true once an event has more than one stored message, and the existing test cannot catch it because only one odds change is ever pushed. Clients use these numbers to spot gaps and to line up replayed data with what they already hold, so wrong numbers lead to wrong recovery.

The test scenario sets up a raceday with two races, pushes a single odds change for race 101, and waits for any `OddsChangeEventArgs`. It then requests messages 1 to 5 for that race. It expects the server to answer with an error line carrying `msgto="5"` and an `EventDataReceivedEventArgs` holding exactly one `OddsChange` with `Msgnr` 1. With only one stored message, any numbering that starts at 1 passes. That includes numbering assigned at replay time, or every message getting the same number. So the test says nothing about whether the original numbers survive.

I want the scenario to push the same odds change twice. The handler should wait specifically for the change whose `Msgnr` is 2. Waiting for any odds change is not enough, because the request could go out before the second push has been stored and the result would vary from run to run. The assertion then compares the replayed `Msgnr` values, in order, against 1 and 2. The values are nullable longs, so the expected array has to be `long?[]`. Because xUnit's sequence comparison checks order, this also pins down that the replay comes back in the order the messages were pushed. The request range goes past the last stored message, and the error reply with `msgto="5"` stays as it is.

The fix itself belongs wherever pushed messages are stored and replayed. That is probably the test server's message history, or the SDK's handling of replayed event data, and I still need to check which one assigns or overwrites the number. A comment next to the assertion should say that each replayed message keeps its pushed number, since that is the point of the test.